The code that splits a file name through TOC.SplitFileName stores its results in badly named locals. In the file-picker control, the display name lands in a variable called "folder" and the extension in one called "title". Other callers use "dir" for the extension slot. Readers are misled about what each value holds. The names should match the real meanings, with behaviour unchanged.

TOC.SplitFileName fills three ref outputs in a fixed order. The TOC read loop names them displayName, ext and QUARITIXExt, so that is the real meaning. In this control's default branch, the first output goes into "folder" and is then passed as the TOCEntry's display name. The value is right but the name says it is a directory. The second and third slots sit in "title" and "file_ext", which also do not match what they hold. The callers in the main form have the same problem, with "dir" in the extension slot.

I will rename the locals everywhere to displayName, ext and QUARITIXExt, and keep the argument order exactly as it is. That way nothing the function returns lands in a different place. Reordering the calls or changing SplitFileName's signature would risk silently swapping values, so I avoid both. While I am here, none_found becomes none to match refresh. It is used only for the first Insert at index 0. A check should confirm two things: a preselected file still shows the same display name, and the list still starts with Refresh, then None.